Nested packets are serialized with a zero in the short length slot that comes before each body. Any reader that relies on that length to skip or delimit the nested packet gets it wrong. Every nested-packet writer should record the real body length so the wire format is correct.

In this file the writer loops over `packets`. For each entry it writes a short 0 as a length placeholder, stamps the packet id with `pf.GetPacketId`, and writes the body with `WritePacketBody`. The old comment says outright that the placeholder is left as zero. So the slot never says how many bytes follow, and a reader that relies on it to find the next entry or to skip an unknown packet probably goes wrong. The same pattern appears in the other nested writers: sales, versions, game requests, hands, the link and the card.

I could measure the body ahead of time. That would mean serializing it twice or adding a size method to every packet type. Backpatching is simpler. I note the slot position, write the body, compute bodyEnd minus bodyStart, seek back with `buffer.position` to write the short, then return to bodyEnd. I have to return to bodyEnd because fields after the nested body, such as the seat byte, title or accepted flag, must stay in order. The length is measured after the slot, so it does not include the two bytes of the slot itself. A body longer than a short can hold needs checking, because `WriteShort` here takes an int. A test should round-trip a list of nested packets, compare each slot to its body's byte count, and check that trailing fields still decode correctly.